When the IR21 adapter merges several income rows for the same employee in the IR8E income table, it crashes with a FormatException whenever any of the first sixteen amount columns (GROSSWAGE through LIPD) is null or empty in any of those rows. The later columns, from OTHER_FUND on, already treat empty as zero. The duplicates-merging path elsewhere in the same file also treats empty as zero for every column. Employees with partial data should not block generation of the form. A blank amount should simply count as zero in the merged total.

In the grouping over the IR8E income rows, each employee's rows are grouped and the first row in table order receives the summed amounts. The comment above the sums says it plainly. GROSSWAGE, BONUS, NSP, DIRECTORFEE, COMMISSIONAMT, PENSIONAMT, TRANSAMT, ENTERAMT, OTHERAMT, GRATUITY_AMT, NOTICEPAY_AMT, COMPENSATION_AMT, EX_GRATIA_AMT, OTHERS_AMT, BENEFIT_IN_KIND and LIPD are all passed straight to decimal.Parse on the cell's ToString. From OTHER_FUND onward, an empty value is treated as 0. DBNull.ToString returns an empty string, and decimal.Parse of an empty string throws FormatException. So a single blank cell in one of those sixteen columns, on any row of a group, aborts the whole merge.

The root cause is an inconsistency, not a design choice. The duplicates path further down, the one that builds dt_DuplicatesCopy, already guards every summed column with a comparison against string.Empty. Its comment even points out that this differs from the first columns of dt_IR8E_INCOME. I want the sixteen unguarded columns to behave the same way: a blank cell contributes 0 to the sum.

I will guard each sum with string.IsNullOrEmpty on the ToString result, returning 0 when it is empty and parsing otherwise. That matches the null-or-empty check the nearby code already uses on these rows. I could write a shared helper or switch to a nullable Field<decimal?> read. But a helper changes the file's structure more than this fix needs. Field<decimal?> would also behave differently if the column's stored type is not decimal, and I have not checked every column's type. Keeping the existing ToString-then-Parse round trip leaves the culture behaviour exactly as the comment describes: the current culture is used both ways, so the value survives as long as the culture does not change in between. That part of the comment stays, and the part about which columns throw becomes "every summed column treats a DBNull or empty value as 0."

Some edge cases remain, and I leave them alone on purpose. A value made only of whitespace is not empty, so it will still throw, which the existing comment below the sums already says. Non-numeric text also still throws, which is probably right because it points to bad data rather than missing data. If every row in a group is blank for a column, the sum is 0 and that 0 is written into the first row, replacing its DBNull. Downstream code that told null apart from zero for these columns would now see 0. That needs a look, though the later columns already behave this way. A group with a single row still goes through Sum, so a lone blank becomes 0 as well.

Nothing else in the code has to change. The only other edit is the comment in the duplicates block. Once both paths agree, its "unlike the first columns of dt_IR8E_INCOME" remark is false, so I will cut it to say just that every summed column treats an empty value as 0.

A test should build an IR8E income table with two rows for the same EMP_NO. It should put DBNull in one of those columns on one row and an empty string on the other. It should then check that the merge completes and that the merged row holds the sum of the numeric values. It should also cover a group where every value in a column is blank and expect 0. Another case should show that a whitespace-only value still throws, so that behaviour is pinned down rather than changed by accident.